Running the editor under Mono leaves several features broken that work correctly on Windows. When the selection starts at the very first character, bold, italic, underline and strikethrough do nothing visible. The same happens to a font or colour picked in a dialog, which gets lost instead of reaching the selected text. After a print preview, the Print command only opens another preview and never prints. A file passed on the command line also loses its formatting, and the toolbar buttons appear misplaced at startup. Formatting, printing and opening a file should behave on Mono as they do on Windows.

Right now gras, italic, souligner and barrer each call recuperer_style_selection to read the style of the current selection, change one property and apply the result. The font dialog and the two colour dialogs (text and background) write into oStyle_selection only on an OK result, and the caller then applies that style to the selection. apercu_avant_impression builds a PrintPreviewDialog, attaches PrintDocument1 to it and shows it. Nothing restores the document afterwards.

Under Mono's RichTextBox, a selection that begins at the first character does not seem to cover the text it appears to cover. Reading and writing the format seem to hit an empty block at that position until the selection is made again. A modal dialog seems to leave the selection in the same stale state. I don't want to rewrite recuperer_style_selection or the apply path, because they are correct on Windows. The least invasive fix is to reselect the same range with Select(SelectionStart, SelectionLength) just before the style is read, and just after a dialog returns OK. This is a no-op on Windows, so it costs nothing there. I'll put a short French comment at the first instance of each case, matching the existing comments.

Printing has a different cause. Mono's preview appears to install its own PrintController on PrintDocument1 and leave it there, so a later Print goes through the preview controller again. I'll save PrintDocument1.PrintController before ShowDialog and put it back afterwards. Giving the preview its own PrintDocument would be an alternative, but the print-page handlers are probably wired to PrintDocument1 alone, so restoring the controller is simpler. One gap remains: if ShowDialog throws, the controller is not restored. That is probably acceptable, but it is worth a look.

Startup needs a change too. RTF loaded before the window exists loses its formatting, so Main has to show the form and force a layout of ToolStrip1 before calling Affichage_frmEdit. That relies on ToolStrip1 being reachable from Main, which I should confirm. Because the form is already visible when Application.Run is called, I should also check that nothing else in startup assumes it is still hidden.

For testing, each of the four styles should be applied on Mono to a selection starting at position 0, and to a mid-text selection to catch regressions. The font, colour and background-colour dialogs should each be tried once with OK and once with Cancel; Cancel should leave the text unchanged. Preview, then print, should produce real output. Opening an RTF from the command line should keep its formatting. A selection of length zero at position 0 is an edge case worth trying.